The money bar's ingots entry is printed in the UI tree with a trailing "19" just before its Icon and Label, but that entry should now be identified by "2". Tests that find the ingots amount through the printed tree need to match, or ingot checks break.

The draw test and the shop tests both find the ingots amount by searching the printed UI tree for the text that comes right before the money bar's Icon and its Label. In DrawTests the check reads "19", a newline, the indented Icon, then Label "60". In ShopsTests the Ingots constant carries the same prefix, and the comment calls it the money bar's ingots. Other code that builds the money bar now makes this slot print with a trailing "2", probably an identifier or index for the ingots entry. I should confirm that in the code that builds the bar before I change these tests, so I don't match a stale value.

The fix is to swap "19" for "2" in both places and keep the indentation, Icon and Label text exactly as they are, so the assertions still point at the same node. I am keeping the number in the pattern instead of dropping it, because it is what tells the ingots slot apart from other money bar entries that have the same Icon/Label shape. The DrawTests assertion still needs to pin the value "60" after a purchase. Any other test that hardcodes this prefix needs the same update.